In the property that gathers the selected hero abilities, the counter is named `nullCounter`, but it counts the non-null entries of `selectedAbs`. The name says the opposite of what the variable does, which misleads readers. The logic should stay exactly as it is; only the name should change.

The getter walks `selectedAbs` twice. The first pass counts the entries that are not null and uses that count to size the `HeroAbility` array it returns. The counter is then reset to zero and reused as the write index while the second pass copies the non-null entries in order. The variable is called `nullCounter`, yet it never counts nulls. A reader could easily assume the array is sized by the number of empty slots, so I want a name like `filledCount` that matches what it holds.

I'm keeping the two-pass structure and the reuse of the variable as the index, because behaviour must not change. Splitting it into a separate index variable, or swapping in a LINQ filter, would be a larger edit than this needs. The name is local, so nothing else has to change. A test should confirm that the result keeps the non-null abilities in their original order and is empty when every slot is null.